The FlailKnightBall script is hard to read because several locals have names that say nothing about their role. There is a generic list holding the glow colour channels, a count of overlap hits called num, a vector called zero that actually holds where the damage popup appears, and num2 for the horizontal knockback. Anyone tuning the glow, the hit detection or the knockback has to trace each variable to learn what it is. Please give these locals descriptive names so the script reads clearly. Gameplay behaviour must not change in any way.

The script does three things that matter here. When it sets the glow, it fills a List<float> with 1, a random value between 0 and 1, and 0. It then takes a random entry for red, removes it, takes another for green, and gives blue whatever remains. When it checks for hits, it calls Physics2D.OverlapCircleNonAlloc into this.colliders with mask 1056768 and loops over the returned count. For each hero it finds, it picks a position for the floating damage text, deals damage, and pushes the hero away with a random horizontal force. The logic is fine. The trouble is the names: list, num, zero and num2 tell a reader nothing, and zero is actively misleading. It starts as Vector3.zero but ends up holding the hero's floatingTextSpawnPoint position or the midpoint between ball and hero.

I plan to rename them to channelValues, hitCount, damageTextPosition and knockbackX. Each name says what the value means at the point where it is read. For zero in particular, the name should describe what it becomes, not its placeholder start value. knockbackX matches how it is used, as the x component of the Vector2 passed to AddForce, while the y component stays an inline Random.Range(100f, 200f).

I considered going further: building the glow colour once instead of writing this.glow.color back three times, caching the CircleCollider2D, or giving 1056768 a named constant. All of these could be worth doing. But each one risks a subtle behaviour difference, and each makes the change harder to check by eye. For example, Random.Range(-150f, -200f) has its bounds reversed, and rewriting that line could easily change the range without anyone noticing. I'd rather keep this a pure rename so it can be verified line by line, and leave structural cleanup for a separate change.

Edge cases are few because nothing changes semantically. I need to make sure no new name clashes with a field or with another local in the same scope. position, hero, shield, collider2D, damageAmount and index already exist and stay as they are. The call order of UnityEngine.Random stays the same, so the glow colours and knockback values draw from the random sequence exactly as before. The comments above the blocks already describe the glow, the overlap check and the knockback, and they still read correctly with the new names.

Nothing else needs to change in this file beyond the uses of the four locals: the loop bound, the two assignments and the CreateFloatingText call for the text position, the Add, RemoveAt and indexer calls on the channel list, and the two assignments and the AddForce call for the knockback. All of these are locals, so no other file can refer to them. A full rebuild is still worth doing to catch any use I missed.

Since behaviour should be identical, a test would pin the observable results. With a fixed random seed, the glow colour should always have one channel at 1, one at 0, and one in between, and the values should match what the old code produced for that seed. The knockback should have |x| between 150 and 200, with its sign pointing away from the ball, and y between 100 and 200. The damage text should appear at floatingTextSpawnPoint when one is present, and at the midpoint otherwise.